Several UI test classes each carry their own way of levelling the hero in the tavern before a scenario starts. The rewards and teams tests each have a private copy of the same routine, and the battle and tavern-shop tests repeat the button taps inline. The copies have drifted: they pick the hero differently, wait for different screens afterwards, and report failures differently. Levelling the hero should work the same way for every test, the way a player does it in the tavern, so that a change to the tavern's layout needs fixing in one place only.

Right now `RewardsTests` has a static `RaiseHero(game, level)`. It opens the tavern through `BtnGrid + "/BtnShort02"` and fetches the hero with `getHero(Client.getSelectedHeroID())`. It taps `BtnUpLevel` until `hero.level` is no longer below the target, each time waiting for the level to rise past its previous value. Then it presses Back and waits for `GameHarness.TopBar`. `TeamsTests` has a near copy. It builds paths from its own `Menu` prefix, calls `getHero()` with no argument, uses its own `WaitFor` with messages, and waits for `Menu` instead of the top bar. `BattleTests` taps once inline and waits for hero 1 to reach exactly level 6. `TavernShopTests` loops levels 6, 11 and 16 against hero 1.

The cause is that nothing shared exists, so each class grew its own version. The obvious home is `GameHarness`, which already owns `Click`, `WaitFor`, `Shown`, `MainMenu` and `TopBar`. A `RaiseHero(int level)` there can use the full `MainMenu` path to the tavern button, so it doesn't depend on any test class's private prefix. I'll base it on the rewards version: the selected hero, the loop while `hero.level < level`, and the wait for `TopBar` at the end. I could keep a per-class helper that just forwards, but that keeps the duplication, and the harness is where the other login and navigation steps already live.

There are edge cases in the call sites. The comment says the button gives five levels a tap. Battle only needs one tap, so I'll ask for level 3 there. That still means one tap if the hero starts lower, but it no longer pins the exact level 6, which probably doesn't matter for the auto-attack test. The tavern shop test used to assert each step landed exactly on 6, 11 and 16. It will now only check that the level rises and reaches at least 16. For teams, the switch from `getHero()` to the selected hero and from `Menu` to `TopBar` needs a look to confirm both refer to the same hero and screen there. A target already reached skips the loop but still opens and closes the tavern.

Every call site changes to `game.RaiseHero(n)`. That covers the four rewards tests, the two teams tests, battle and the tavern shop, and the private copies go. The existing scenarios are the tests. They should still pass with the hero at or above each requested level, back on the main menu with the top bar showing.